Two public members of the main view model have misspelled names. The list property is called `TunellingRouteEntries`, and the slide-animation method is called `SlidAnimation`. These typos make the code harder to search and read, and they look careless in a public surface that other code binds to or calls. The members should carry correctly spelled names, and their behavior should stay exactly the same.

The view model has a property `TunellingRouteEntries`, a list of `IP4Route.Ip4RouteEntry` that sits beside `OrinRouteEntries`, and a method `SlidAnimation(int fromWidth, int toWidth, string value = "3")` that runs a slide animation through `DispatcherService.Invoke`. The window-sizing logic in this file calls the method twice. It slides from 400 to 736 with "3" before `WindowResize(736)`, and from 736 back to 400 with "0" when the main window width isn't 400. I'm renaming them to `TunnelingRouteEntries` and `SlideAnimation`. I won't add forwarding aliases, because keeping the old spellings around would defeat the point of the cleanup.

Every reference has to move with the rename. The two call sites here are easy. The property is public, so code elsewhere probably reads or fills it, maybe route-handling code or XAML bindings, and I need to search the whole project, including bindings given as strings, since the compiler won't catch those. No logic changes: the arguments, widths and animation values stay as they are. A build plus a quick manual run of the window expand and collapse should confirm nothing regressed.